The helper that finds the grid column with the highest tab index always returns null, so anything that relies on it to locate the last tabbable column in a row gets nothing back. It should return the last visible column in tab order, stopping at the first gap in the tab index numbering. A column whose tab index equals the number of columns should also be counted.

GetMaxTabIndexColumn drops each band-0 column into an array slot keyed by its TabIndex. The array has exactly Columns.Count slots, so a column whose TabIndex equals the count is dropped. That is wrong, because SerarchColumnByTabIndex numbers tab indexes from 1, so the highest valid index equals the column count. The walk then starts at slot 0. Slot 0 is always empty because nothing gets index 0, so the loop stops at once. And the method ends with a hard return null, so whatever maxColInRow collects is thrown away. Three separate faults add up to a method that never returns a column.

I'll size the array at Columns.Count + 1 so indexes 1 through the count all fit, and start the walk at 1. I'll return maxColInRow instead of null. The rest stays as it is: the -1 exclusion, first-column-wins on duplicate indexes, skipping hidden columns, and stopping at the first empty slot. I'll also fix the comments so they match the new bounds.

A test should check several cases. With contiguous indexes 1..N it should return the last visible column, including the one at index N. With a gap it should return the last visible column before the gap. A hidden column at the top should not be returned. With no usable columns it should still return null.